In Factory5Manager, the private field that holds the chosen egg shine sprite has a vague, oddly cased name, _TEmpSprt. It reads like a throwaway temporary. It should have a name that says what it holds, so the shine logic is easier to read and maintain.

Right now Start picks one sprite from _EggShine using _SelectedShine - 1 and stores it in _TEmpSprt. SetShine then loops over every _BaskitHandler entry and, for children 2 through 5, assigns that sprite to the SpriteRenderer of each child's first child. The field is not a temporary at all. It is the shine sprite that every basket slot uses for the rest of the scene, so the current name misleads anyone reading SetShine. The mixed capitalization of "TEmp" is also unclear.

I'll rename it to _ShineSprt. That keeps the file's existing underscore-prefix and "Sprt" abbreviation style while saying what the field holds. It is private, so only the assignment in Start and the read in SetShine need updating, and no serialized inspector data depends on it. Behavior does not change: the same sprite goes to the same renderers. A quick play-mode check that the basket eggs still show the selected shine is enough.